The header comment at the top of the player health script has a badly wrapped paragraph. One line runs much longer than the lines around it, which makes the comment awkward to read in narrow editors and in diffs. Rewrap it to a consistent width. Keep the wording exactly the same.

The block comment explains how the health component works. It mirrors health on a HealthBar. Every TakeDamage call while health is above zero restarts the regeneration coroutine, so the regenDelay countdown starts again from the latest hit. Die notifies a GameTimer if one is found and then switches scenes. The comment also warns that healthBar must be assigned, because Start and TakeDamage use it without a null check. The text is fine. The problem is layout: the line carrying the sentence about TakeDamage overflows while the lines after it are short and ragged.

I'll reflow the paragraph to roughly the width of the first line, wording unchanged. I won't trim or rephrase anything. The warning about the unchecked healthBar and the note about restarting the countdown are useful to readers. A wording change would also widen a whitespace-only edit into a documentation edit. No code changes, so behaviour stays the same and there is nothing new to test. A compile check is enough to confirm the comment delimiters are still intact.